The table wrapper classes in the MekormaMicrDictionary namespace refer to the dictionary root through an instance qualifier. Every wrapper's table lookup should reach that root the same way, probably as a shared member. The code needs to build, and lookups must keep working for both dictionary-level and form-scoped tables.

Each wrapper's getter works the same way. If wrappedTable is null, it resolves the table by name. When formName is null it uses root.Dictionary.Tables, and otherwise it uses root.Dictionary.Forms[formName].Tables. The result is cached, and an unknown formName fails on the first field access rather than at construction. The trouble is the qualifier "this.root". If root is, or is becoming, a static member shared across wrappers, C# will not accept reaching it through "this". That is probably why the build fails or the access reads wrongly. I still need to confirm how root is declared.

The fix is to drop the "this." prefix on root in both branches and leave everything else alone. Caching, the null check on formName, and the late failure for an unknown form all stay the same. I won't fold the lookup into a shared helper, because each wrapper is self-contained and a minimal edit keeps them uniform. The same edit has to go into every wrapper, including the ones that test (object)formName == null. A test should check that the project compiles, that both the global and the form-scoped lookups return the table, and that the second access returns the cached instance.